Several entries in the main window do nothing when clicked. The edit-estate-operation ribbon button, the cheque-status buttons (paid cheques passed or not passed; received cheques cashed, not cashed, spent, returned, deposited into an account) and their tile shortcuts have empty handlers. The same goes for the quick-access financial document tiles: bank to coffer, coffer to bank, and payment from bank, coffer and treasury. Users can see these items but cannot reach the screens behind them. Each one should open its screen as a child form of the main window, with a proper Persian caption.

In the main form, BarButtonItemEditEstateOperation_ItemClick and BarButtonItem110, 111 and 113 through 117 have empty bodies. So do FrmUnpaidDemandElement_Click and FrmGotPaidDemandElement_Click, and the five tile handlers FrmBankToCoffer, FrmCofferToBank, FrmPaymentTheBank, FrmPaymentTheCoffer and FrmPaymentThetreasury. The menu items and tiles are wired to these methods and exist in the UI, but clicking them opens nothing. The missing piece is the body of each handler. Other handlers in this form already open their screens through ViewChildForm, which is probably what handles MDI hosting and duplicate detection by Name, so I follow the same pattern.

For the cheque lists I need screens that filter by status. I add two report screens, FrmChequePayList and FrmChequeRecList. Both derive from FrmReportBase and take the status byte in their constructor. FrmChequePayList calls ChequePayHBLL.GetChequePayHByAllConditions, passing its status, checkOption1.Checked and the current financial year. FrmChequeRecList calls ChequeRecHBLL.GetChequePayHByAllConditions, passing the status three times and the financial year. Both use the base form's Date1 and Date2 for both date ranges. The alternative is one form per status, seven near-identical forms. A parameter is simpler, and the grid layout stays the same across statuses.

The status mapping needs care. For paid cheques, 1 is not passed and 2 is passed. For received cheques, 1 is not cashed, 2 cashed, 3 returned, 4 spent and 5 deposited into an account. Each handler sets a distinct Name, such as FrmUnpaidDemand, FrmGotPaidDemand, FrmPaidDemand, FrmRecivePassCheque, FrmReciveReturnCheque, FrmReciveChequeSpend and FrmChequeGetIntoAccount. This way two lists built from the same class don't collide if ViewChildForm keys on Name. The tile handlers for unpaid and got-paid demand reuse exactly the same construction as buttons 110 and 111, so tile and ribbon open the same form name. The edit-estate button opens FrmEditEstateOperation. I assume that form already exists and still need to confirm it.

The financial document tiles open FrmAddFinancialDocuments with document type 6 for bank to coffer, 5 for coffer to bank, 11 for payment from bank, 10 for payment from coffer and 29 for treasury payment. The other arguments are 0, DateTime.Now, 1 and Variable.UserId. Each form gets the Name FrmAddFinancialDocuments plus its type number. I should check that these type codes match the Fix_SimpleDocType values that the other entry points already use.

There are a few edge cases. The received-cheque list filters by receive date within the chosen range, so a cheque outside the range must not appear. A cheque's status also has to keep it out of the other lists. The paid list depends on checkOption1, whose meaning I should check in FrmReportBase.

Tests pin down two things. First, a cheque saved through FrmAddGotCheque on a given day appears once, with its price, in FrmChequeRecList(1) for that day. It is absent from FrmChequeRecList(2) and absent when the range moves a day earlier. Second, saving FrmAddFinancialDocuments(6) with a price creates a SimpleDoc of type 6 with that DocPrice. Its voucher should debit the coffer account (Fix_Acc1_ID 7, type 3) and credit the bank account (Fix_Acc1_ID 5, type 2) by the same amount.